When an account's data set is loaded, it carries the account, its type and its type group, but not the tax that applies to the account's transactions. Screens using this data therefore cannot know which tax to apply. The loaded data should include that tax record. For a customer it should be the customer's trade tax. Otherwise it should be the account type's default tax.

The method builds a DataSet for an account and adds related record tables through AddRecordTable. It adds "AccountType" by the account's type, then "AccountTypeGroup" from the AccountTypeDR, or 0 when there is no type row. Nothing about tax is loaded, so consumers have no tax record to read. The tax I want is the ReceivableAccount.TradeTax for this Oid. When the account is not a receivable account, or that column is null, it should fall back to the AccountType row's DefaultTax. I do this in one scalar query using COALESCE, with the default passed as @p1. I then add the matching "V7Tax" row through AddRecordTable, as the other tables are added.

There are edge cases. When there is no AccountType row, the fallback is 0, matching the group handling. A missing TradeTax or DefaultTax probably also gives 0, and I need to check that AddRecordTable copes with Oid 0. Tests should pin down both sources: a customer whose TradeTax is set gets that tax, and any other account gets its type's DefaultTax.